When a scale monitor object is disposed, its numeric readings are left as they were. SetValue, TotalMeteringValue, ScaleValue, MiddleScaleValue, MiddleScaleZero and WeighingValue all stay at their last values, so bound screens keep showing stale weights after a reset. Disposing should reset these readings to zero and notify bindings, just as it already does for the flags and text fields.

Dispose walks the object's properties through reflection and skips ScaleType. It resets by matching the property type's full name: bool becomes false, string is reset, decimal becomes 0M and int becomes 0. No property here besides ScaleType is int or decimal, so those branches do nothing in practice. The double properties fall through every branch. That is why SetValue, TotalMeteringValue, ScaleValue, MiddleScaleValue, MiddleScaleZero and WeighingValue keep their last readings. I'll add one more branch that matches double and sets 0d. A double literal is not strictly needed, because SetValue widens a boxed int passed to a double property instead of throwing. Going through the setters instead of writing the backing fields keeps PropertyChanged firing, which is the point of the method. I'll also rewrite the summary and the inline comment: doubles that were not 0 now raise too, and the note that doubles keep their readings goes away.

PORL still ends false rather than its initial true, and I'll leave that note in the comment. A test should populate each double with a nonzero value and call Dispose. It should then check that every double reads 0, that a PropertyChanged fired for each one, and that ScaleType is unchanged.